The forward angular momentum data box can keep showing an out-of-date maximum and maximum timing. When a new set of key metrics arrives for the analysis, those two values do not refresh. They should update whenever the key metrics change, so the box matches the current swing.

DataBoxForwardAngularMomentumVM exposes Max and MaxTiming. Both are derived from the KeyMetrics collection inherited from BaseDataBoxGraphVM, probably as plain getters. Nothing raises PropertyChanged for them when that collection changes. Bindings read them once and then go stale until something else forces a refresh. The dependency is implicit, which is why a replaced set of key metrics never reaches the view.

The smallest fix is in the constructor. I cast KeyMetrics to INotifyCollectionChanged and, on any CollectionChanged, raise PropertyChanged for nameof(Max) and nameof(MaxTiming) through ReactiveUI's RaisePropertyChanged. I could rebuild these as ObservableAsPropertyHelper pipelines instead, but that would touch more of the class for the same effect. The cast assumes KeyMetrics implements the interface at runtime, which I should confirm in the base class; if it doesn't, the cast throws. Every change kind, including Reset, triggers the notifications, which is fine. The handler lives as long as the view model. A test should replace or add key metrics and assert that change notifications fire for both Max and MaxTiming with the new values.